The WordItem class in the Utilities namespace misspells "separator" as "separater", both in its public field IsSeparater and in the constructor parameter. Anyone using the class has to type the misspelled name, and it reads as an error. The member and parameter should carry the correct spelling, and the class should otherwise behave exactly as it does now.

WordItem marks separator entries with a public bool, IsSeparater. The bool-taking constructor sets it, the string constructors set it from text.EndsWith("<&sep>"), and GetText and ToString branch on it. It is a plain spelling fix: I rename the field to IsSeparator and the constructor parameter to separator, then update every place inside the class that reads or writes the field. Logic stays the same. The "<&sep>" marker, the default Text, the format strings in GetText and the Substring trimming in ToString are all left alone. I am not adding a deprecated alias under the old name. A public field cannot be forwarded as cleanly as a property, and keeping two names for the same thing would undercut the point of the rename.

Callers are the risk. The field is public, so any code elsewhere that reads or sets IsSeparater stops compiling. I need to search the project for the old spelling and fix those uses along with this. Anything that refers to the name by string, such as reflection or serialization, will not cause a compile error, so that also needs a look. The constructor parameter name only matters to named-argument calls. A test should confirm that new WordItem("x<&sep>") gives IsSeparator true and that GetText and ToString return the same output as before.